In the tree list, file and folder details sometimes never appear for some nodes. This happens when folders are expanded quickly, one after another, while the background reader is still working. Expanding a folder the user has no permission to read can also fail instead of simply showing nothing. The queue of items waiting for details is shared between the UI and the background reader with no coordination. Every queued item should get its details filled in, however the expansions are timed, and an access-denied folder should be handled quietly.

When a folder's children are listed, they go into _cache and are appended to _itemsToRead. The background worker is started only if _worker.IsBusy is false. The worker, in ReadFilesProperties, peeks at _itemsToRead[0] to load the metadata tables for that parent path. It then loops while the count is above zero, takes the head, refetches the tables if the parent path changed, removes the item, sleeps 50 ms, reads the item and reports progress. The UI thread calls AddRange and the worker thread calls Count, indexes and calls RemoveAt on the same List with no lock. A List is not safe for that, so the count and contents can be seen in a torn state, an index can be out of range, or an item can be lost. Any exception is then swallowed by the empty catch, and the rest of the queue is left sitting there.

The second cause is a timing gap. The worker can see an empty queue and leave its loop while IsBusy is still true. If the UI adds items in that gap, it skips RunWorkerAsync because the worker looks busy, and nothing ever picks those items up. Their nodes stay without details until some later expansion happens to start the worker again.

I'll wrap every touch of _itemsToRead in a lock on the list itself: the initial peek, the per-iteration count check and head read, the RemoveAt, and the AddRange. The slow work stays outside the lock, meaning the table fetches, the sleep, the disk reads and ReportProgress, so the UI thread never waits behind a 50 ms sleep. The loop becomes while (true) with the empty check and the read done together under the lock, so it cannot read an index after another thread changes the count. For the gap, I'd rather not try to close it inside DoWork, because IsBusy only turns false after DoWork returns. Instead I'll hook RunWorkerCompleted. That runs after IsBusy clears, on the thread that started the worker. There I check the queue under the lock and restart if items are pending and the worker isn't busy.

A restart loop is a risk. If a bad item keeps throwing, restarting on every completion would spin. So DoWork sets e.Result = true only after the queue is fully drained, and the completion handler restarts only when Result is non-null, Error is null and the run wasn't cancelled. A pass cut short by an exception doesn't restart itself. Its leftover items wait for the next expansion, as they do today. Separately, listing a protected folder can throw UnauthorizedAccessException. I'll catch that next to the existing handler and return null, so nothing is cached and a later expansion tries again.

Tests should cover three things. First, items added while the worker is finishing still get reported through ProgressChanged. Second, concurrent expansions neither lose nor duplicate items, and they cause no exception. Third, an access-denied folder returns null without caching, and a run that ends in an exception does not restart in a loop.